When the client order type is changed in the planning view and the user cancels the confirmation message box, the new type stays selected even though the order view model is never repopulated. Cancelling should restore the previous client order type, so the selection and the displayed order data stay consistent.

The CurrentClientOrderType setter sets _childViewModelPopulateRequired from the old type and compares the old value with the new one. If they differ, it stores the new value and raises OnPropertyChanged. It then presumably asks for confirmation, and PopulateClientOrderViewModel runs only when the result is MessageBoxResult.OK. On any other result, nothing happens: the field keeps the new value and the bound selector shows it, but the child view model still holds data for the old type. The cancel path simply has no rollback.

The fix is to capture the old type before overwriting the field. Then, in an else branch next to the OK check, I set the field back to the captured value and raise the property change again so the UI moves back. I write the field directly rather than going back through the setter, because that would re-enter the comparison and the prompt. A test should confirm that cancelling leaves CurrentClientOrderType at its old value and raises the change notification, and that OK still repopulates.